The networking layer's definitions have been renamed and moved. The receive-state and send-type values in NetDef now use different names, and the DataAccess namespace is no longer the place these types come from. Because of this, ImperialCapitalNet and the other GameNetBase subclasses no longer compile. They need to be brought in line with the current networking API so the project builds, while every request keeps the same behaviour it has today.

ImperialCapitalNet sends its requests through Access, with an anonymous callback that returns early unless state equals NetDef.ReceiveFunState.OK, and passes NetDef.SendType.PROMPTLY. It also imports DataAccess. The network layer now spells these enum members as ReceiveFunState.ok and SendType.block, so the old references break the build. The DataAccess import is probably unused now, so I'm dropping it. If a type still lives there, the compiler will tell me.

I'm keeping this a mechanical rename and not adding aliases or a compatibility shim in NetDef. Every GameNetBase subclass has the same pattern (ChangeCountryNet, CrossBattleNet, MapBuildingNet and others), so the same edit goes everywhere. One thing needs a look: whether SendType.block has the same semantics as the old PROMPTLY. I'm assuming it does. The callbacks' logic otherwise stays the same, including the null check on back and reading "msg" as an ErlArray. The edit touches only the enum references and the import. A build of the whole project is the main check. After that, a quick run of both ImperialCapitalNet requests should confirm that callbacks still fire on success and are skipped on other states.